The using block of the simple sale-factor form (namespace AccountingSystemUI.SaleFactor.Simple) has grown into a long list of imports, many of them apparently unused. Several point at things that are actually classes, such as BLL.BLLCommon, BLL.BLLCommon.EnumList and Sale, not at namespaces. The header should list only what the form really uses and should bring class members into scope correctly. It should still compile, and the same cleanup is wanted in the related sale, buy and receipt forms.

The file currently imports a long tail of namespaces: the Excel print helpers, Helper and BaseDialogType, FactorTemplates, ReportTemplate, ClassToClass and its exception types, FingerScanPrint, ImageManage, WooCommerce, BLLProduct, the ProductValueBuy database and storage namespaces, ReportViewer and others. As far as I can tell the form body uses none of them. BLL.BLLCommon, BLL.BLLCommon.EnumList and Sale are imported with plain using directives, but these look like containing classes. Their nested members can only be brought into scope through a using static directive. So I'll switch those three to using static BLL.BLLCommon, using static BLL.BLLCommon.EnumList and using static PrintCore.Sale. I prefer that to fully qualifying every reference, because it keeps the body unchanged.

The risk is removing an import that an extension method or a type in a partial or designer file still needs. The same name can also refer to different classes across files. That happens with Messages, which is sometimes RALRIBEX.Windows.Forms.Messages and sometimes AccountingSystemUI.Messages. Name clashes between the static imports and BLL.EnumList also need a look. The sibling forms in Currency, Jewelry, Stone, ExportFactor, ReturnSaleFactor, BuyNewFactor and Receiption get the same treatment. The real test is a clean build, with the forms opening and printing as before.